The lucky wheel loses value the more it is used. After each spin, the saved odds of the best prizes (levels 4 and 5) shrink, even on plain spins with no luck boost, so they drift toward never being won. A second problem: if a player opens a new day's wheel and leaves before using the free spin, that spin no longer gives the guaranteed 10-diamond first prize when they come back the same day. Spins should leave the top prizes' odds alone, a fresh wheel should never save negative odds, and the first free spin should survive a reload.

In BoutiqueStoreHouseManager, GetInfomUpdateWheelData runs after every spin to replace the prize that was won. It first calls UnShieldProbabilityClear, and it does so unconditionally. UnShieldProbabilityClear divides by 3 the Odds of every item with Level >= 3. The luck boost hides the level 1 and 2 prizes, and while they are hidden only level 3 picks up their share of the odds. So undoing that should touch level 3 alone, and only after a boosted spin. As written, each plain spin also divides level 3, 4 and 5 odds by 3, and a boosted spin divides levels 4 and 5 although they were never raised. The values are saved, so the loss builds up from spin to spin.

My fix has two parts: change the condition to Level == 3, and call UnShieldProbabilityClear only when isImproveLuck is set. I could instead recompute all odds from the level tables after each spin. But the code's design is that the shield raises level 3 and the clear step reverses it. Keeping that pair matched changes less, and it leaves alone whatever else depends on the saved odds. I still need to confirm that the place which applies the shield really multiplies only level 3 by 3. If it does, the two steps cancel exactly.

The free spin is a separate fault. A new day's first spin should land on the prize with Id 14, which is the 10-diamond prize, and FirstPrizePosition tells the spin where that prize sits. When the wheel is generated fresh, that position is probably known. When the wheel is reloaded from the saved XML, nothing sets it. So a player who leaves and comes back the same day spins with a stale or default position. While the saved items are being read back, I will set FirstPrizePosition from the item whose Id is 14. I should also check what happens if a saved wheel has no Id 14, for example after that prize was already won and replaced. In that case the free spin count should already be zero, but that needs a look.

Fresh wheels also need to save non-negative odds, because a negative weight would break the weighted random pick. I want the tests to guard that invariant.

For the tests, I am adding a helper that reads the saved wheel and maps each Id at level 4 or higher to its Odds string. In the existing spin test, I take this map before the free spin and again before the boosted spin, and after each I assert that no Id still on the wheel has changed its odds. Comparing only the keys present in both maps matters, because the won prize is replaced and may come back at a different level or with a new Id. Comparing the raw attribute strings avoids float formatting noise, since an unchanged value saves to the same text.

The fresh-wheel test gets a new name and two more checks. Every saved Odds value must parse to a number >= 0. Then, from a profile with no diamonds, the test goes back to SelectHero, clicks btnWheel to return to LuckyWheel, spins, and expects exactly 10 diamonds. That pins the reload path of FirstPrizePosition end to end. The test keeps the existing check that Errors() is empty. The new helper needs System.Collections.Generic for the Dictionary.